The access-type enumeration used throughout the EDS converter is spelled several different ways. Code refers to the same idea as CONST, ACCESS_TYPE_CONST, Const or Constant, and uses UNDEF for undefined access, so checks for "not configurable" entries are hard to read and easy to get subtly wrong. I want one clear, descriptive set of access-type names used everywhere, including the DCF parameter export. That export must still skip constant and undefined-access entries exactly as it does today.

In this file, the code that builds the list of DCF parameters walks each index. For array and record objects it visits every subindex; for simple objects it uses subindex -1. It asks edsFile.GetAccessType for each entry and adds it only when the access type is neither CONST nor UNDEF and DCFParameterValueAvailable reports a value. The same test appears in four places across two loops.

The access-type names are being unified across the converter. Elsewhere, ACCESS_TYPE_R and ACCESS_TYPE_W become ReadOnly and WriteOnly, and ACCESS_TYPE_CONST becomes Constant. One SDO check currently compares against both Const and Constant, which shows how alias spellings breed redundant and confusing conditions. Keeping the old short names as extra aliases would be the lazy route, but it preserves exactly that problem. So once the old names go away, this file has to use Constant and Undefined too.

The filtering logic itself must not change. Only the names differ, so the negated conjunction stays as it is: skip an entry when it is constant or undefined, otherwise export it if a value exists. The simple-object path with subindex -1 keeps working the same way. I also need to check that every other reference to the old names in the project is updated, and that Undefined really covers what UNDEF meant. A test should load a DCF containing constant, undefined and read/write entries, on both subindexed and simple objects. It should then confirm that only the configurable entries with values appear, in the "xxxxsubyy" or plain hex form.